In the contacts card view, a contact with no birthday or anniversary shows a meaningless date in those fields, because an unset date is stored as DateTime.MinValue. Unset dates should show as empty, and a real birthday should show as a normal short date. This matters because the card view is meant to be read at a glance, and a bogus date is misleading. The behaviour should be covered by a test.

Contact items keep an unset birthday or anniversary as DateTime.MinValue rather than a nullable value. The card view bound in ContactGridView (the cardViewContacts CardView inside gridControlContacts) probably formats these as plain date columns, so it renders the minimum date instead of leaving the field blank. The fix belongs in the view's display handling: a custom display-text step for the Birthday and Anniversary columns that returns an empty string when the value equals DateTime.MinValue and otherwise leaves the normal short-date text alone. I prefer this to changing the stored value. Moving the model to nullable dates would affect saving and other consumers, and those still need a look. Changing only the display keeps the data as it is. The list view may have the same issue and is worth checking, but I am not changing it here.

The existing card-view test sets up one contact, Dora Delta, with no dates. I am adding a second contact, Emil Echo, with a birthday of 17 May 1980, saved before the view is shown. The test finds each contact's row by last name rather than by position, since the sort order in the card view is not guaranteed. For Delta, the combined display text of Birthday and Anniversary must be empty. For Echo, Birthday must equal that date's ToShortDateString(), so the check does not depend on culture.